When trait values are written to SQLite, geospatial data is exported wrongly in some cases. A deleted geospatial value that still has WKB is written as that geometry instead of NULL. A geospatial trait whose record has cached trait data, but none for that trait, gets no WKB at all. Link traits shared by several record types can also resolve the wrong column. Each case needs to export the correct value.

In ConvertTraitDataValueToSqlParameter, the geospatial branch runs before the deleted check. A deleted geospatial value can therefore return its WKB and never reach the point where deleted values become NULL. The comment there even says so. The cache fallback has its own fault: it only looks up the Trait when record.CachedTraitData is null and no GeoSpatialTraitData was found. When the record has cached data for other traits but not this one, the fallback is skipped and no WKB is built. I want the lookup to depend only on whether a matching GeoSpatialTraitData exists for this TraitId. Because the null-conditional already makes geoSpatialTraitData null when there is no cache, that condition covers both cases.

For deletion, I could move the Deleted check ahead of the geospatial block. Adding !value.Deleted to the geospatial condition is a smaller change and makes the intent plain: deleted geospatial values skip WKB building and fall through to the existing Deleted return null. I'll rewrite both comments to match.

In the Link branch, columnInfo is the first column anywhere in RecordTables whose Trait.Id matches. If the same trait is attached to more than one record type, that column may belong to another record type, and GetLinkIdValueToExport would get the wrong info. Also filtering on RecordTypeTrait.RecordTypeId matching record.RecordTypeId fixes this. Tests should cover a deleted geospatial value exporting NULL, WKB built from the cached Trait when the record's cache lacks that trait, and a shared link trait resolving to the record's own column.